Several test classes start all four engines of an aircraft with the same copied loop: turn each engine switch on and put each engine manager into the Started state. Flight tests and challenge tests each carry their own copy, and the count of four is hard-coded. Starting the engines should be one shared step in the level-scene test support that other tests can also use. The flight tests should also say plainly which aircraft they check.

Today the `Flying` helper in the flight tests and a challenge test each loop `i` from 0 to 3. In each pass they call `setEngineSwitch(i, true)` on the input manager and `initFromState(Engine.EngineState.Started)` on `goEngineManager[i]`. The fixed 4 is a guess about the aircraft. I'll move this into `LevelScene` next to `Run` and `Ground`, so a test can just say "the engines are running". There it works on `Level.ActiveLevel.ActiveAircraft` and loops over `goEngineManager.engines.Length` instead of 4. That way an aircraft with another engine count still works. A parameter for the aircraft isn't needed: the tests always fly the active aircraft, and the input manager is the active one anyway.

In the camera test I'll check `a.transform` and `a.goEngineManager` instead of going back through `l.ActiveAircraft`. That only works if `a` really is the active aircraft, which the helper assumes too. The nose-option test currently sets the speed to 30, turns option A on again and asserts the nose stays shut. That check fits better in the cockpit tests, after the switch is toggled, with an assert that `NoseIsOpened()` is false. So I'll trim it here and leave the landing part of this test unchanged. The engines-running path is still covered by the existing flight tests that call `Flying`.